In the add-download dialog, a probe that times out or gets cancelled internally is currently treated as if the user cancelled it. The dialog then ends up silent, with no error and no fallback to offering the page as a file. Only a real user cancellation, or a newer probe taking over, should be ignored. Every other OperationCanceledException should count as an ordinary failure. The update window has the same problem with dismissal.

Right now the probe code in AddDownloadViewModel decides what counts as cancellation by exception type. The HTTP probe catch and the video probe catch both skip any OperationCanceledException. The outer handler swallows every OperationCanceledException with an empty block. The trouble is that HttpClient timeouts surface as TaskCanceledException, which is an OperationCanceledException, even when our ct was never signalled. So a timed-out probe falls through to the empty catch. It never logs, never falls back to the page-as-file path, and never reaches the outer catch (Exception ex) that probably sets an error status. I'll filter on ct.IsCancellationRequested instead. The inner catches then handle any failure unless we ourselves cancelled, and the outer OperationCanceledException catch only applies when ct is cancelled.

An edge case is a token that gets cancelled after a non-cancellation exception has been thrown. That exception is then swallowed, which is fine because a newer probe owns the UI. UpdateWindow's catch needs the same filter on _cts. Tests should check two things. A timeout with an uncancelled token should reach the error or fallback path. A cancelled token should leave state untouched.